The .NET Framework sample generator has no tests. Tests for it need the same throwaway output folder, cleanup and file-reading helper that the .NET Core generator tests already write inline. That setup should be shared so both suites use one copy and don't drift apart.

Right now the NetCoreSampleGeneratorTests class implements IDisposable itself. It creates its output folder with TestLayout.NewFolder(), deletes it recursively in Dispose, and has a private Read helper that joins path parts under output and reads the file. A new test class for the .NET Framework generator needs exactly this plumbing, so I'm moving it into an abstract base class next to TestLayout. Both classes will inherit it. The field and Read become protected so subclasses can reach them.

One edge case shapes the base class. The new framework test deletes output partway through to run a second generation. It probably relies on the generator recreating the folder. If a run doesn't recreate it, an unguarded Directory.Delete in Dispose would throw, so Dispose checks Directory.Exists first. The Core tests then drop their own copies of the field, Dispose and Read. Their behaviour shouldn't change apart from that existence check.